The setup code assigns checkbox states and flags through redundant conditional forms such as `x == "Y" ? true : false`. Other spots have similar clutter, like a stray double semicolon. This makes the code noisy and harder to read. Simplify these expressions so they read plainly, with no change in behaviour.

In the loop that parses the saved settings, each entry is split into `strNumT`. For codes "2" and "5", the code sets the shelf, rescan and weight checkboxes from fields 1 to 3. Each assignment wraps a comparison in `? true : false`. The comparison is already a bool, so the ternary adds nothing. `IsChecked` accepts a `bool?`, so assigning the comparison directly gives the same result: checked when the field is "Y" and unchecked otherwise.

I'm doing the same cleanup elsewhere. An inverted ternary on `cbDB2.IsEnabled` becomes a `!=` comparison. The doubled semicolons after both connection string formats go away. I'm not touching the parsing logic or the field indexing, and it stays exactly as before. No new test is needed beyond checking that checkbox states still follow the "Y" values for both codes.